The card-name enum is now named `eCardName` everywhere, but the squad member AI still compares against the old `CardName.NONE`, so it no longer compiles with the new battle card code. The squad state list also lacks a value for members that are still dropping in.

When a squad member dies, the AI checks whether `m_Squad.cardName` is set before it looks up the `PlayerCard` through `CardManager.GetPlayerCard`. That check is written against `CardName.NONE`. The rest of the card code (`SquadBuilderButton`, `TargetReticle`, `ProductItem` and `CardDetailsPanel`) uses `eCardName`. The simplest fix is to update this one comparison to `eCardName.NONE`. The project probably has other leftover uses of the old name that still need a look.

I also want a `Dropping` value in the squad member state enum for the drop-in phase. I put it at the end, after `WaitForOrders`, so the existing values keep their numbers in case anything stores them as integers. No state is registered for it yet, and I say so in its doc comment, so no member can enter it. A test should check that the death path still finds the card for a squad whose card name is set and skips the lookup when it is `NONE`.